Item drop tier limits in ItemDropList are hard-coded as 5 in several places, in both the public drop methods and the clamping. If the game's maximum tier changes, drops quietly ignore the new tiers. The drop logic should follow the game's single design setting for the top tier.

Right now dropOne(float) and dropOneDesc both call the ranged dropOne with a tier range of 0 to 5. The ranged overload then clamps minTire and maxTire into 0..5 before building the temp list with getTempList. The literal 5 appears four times, and a comment says tiers 0 to 5 cover the whole clamped range. So the maximum tier is duplicated here rather than taken from one authority, and any change to the tier count would cap drops at tier 5 without warning.

I'll replace each 5 with Design.MaxTire. I'm assuming that constant exists and equals 5 today, but I need to confirm that. That keeps today's behaviour and makes the design constant the one place the limit is set. Keeping a local constant in this class would still duplicate the value, so I'm not doing that. The comment mentioning 0 to 5 will go stale and should be reworded. A test should check that a request above the maximum clamps to Design.MaxTire, and that the default dropOne can return items at the highest tier.